Exporting a recurring appointment to an .ics file loses its recurrence. The file gets the first occurrence's start and end, but nothing says the meeting repeats. Imported elsewhere, a fortnightly Monday/Wednesday/Friday stand-up becomes a single meeting.

Also, an appointment whose time-zone label is the bare "(UTC) Dublin, Edinburgh, Lisbon, London" form does not get the zero offset it should.

Wanted: a recurring appointment's .ics carries its recurrence as exactly one standard RRULE line, and a "(UTC)" label gives the zone name and an offset of +0000. Both need tests.

The ICS writer emits DTSTAMP, DTSTART and DTEND and then moves on. Nothing reads the appointment's recurrence. Yet once setRecuurence has decoded the MS-OXOCAL blob (the H5 path), the appointment already has IsRecurring set and a RecurrenceObject holding the pattern, interval, day mask and end condition. So the data is there and only the writer needs to use it. I'll build the rule from that decoded Recurrence rather than parsing the raw blob a second time in the writer. That keeps a single decoder, and the writer only maps fields onto RFC 5545 parts.

The mapping has several cases. FREQ comes from the pattern name, and INTERVAL is added only when it is positive. COUNT applies when the range ends after N occurrences, UNTIL when it ends by a date, which I'll combine with the start's time of day. BYDAY comes from the weekday bitmask, where bit 0 is Sunday. Daily "every weekday" becomes MO–FR. Monthly and yearly "Nth weekday" rules put the ordinal before each day, and the fifth or last week becomes -1. Yearly weekday rules also need BYMONTH. A non-recurring appointment, or one without a decoded object, must produce no RRULE.

For the time zone, setTimeZone splits labels such as "(UTC+05:30) Chennai, …" into the name and a colon-less offset like +0530. A bare "(UTC)" label has no sign or digits, so the offset parsing probably comes out empty or wrong. I'll make that case yield +0000 for both StartTimeZoneOffset and EndTimeZoneOffset, and keep the name after the label as usual.

In the tests, H1 should build the recurrence from a real blob with the existing Recurring and RecurrenceBlob helpers: every 2 weeks on Monday, Wednesday and Friday, 5 times. It then runs setRecuurence and CreateIcsFile and checks two things. There is exactly one RRULE line, so it isn't duplicated, and that line reads "RRULE:FREQ=WEEKLY;INTERVAL=2;COUNT=5;BYDAY=MO,WE,FR". That exact string also fixes the part order and comma-separated day list that importers expect. H4 gets a "(UTC) Dublin, Edinburgh, Lisbon, London" case that asserts the zone name and +0000 for both offsets, with its summary updated to say so.